ImplementModule depends on GuidanceController and SectionGuidanceManager for values that belong to the implement itself. It takes the section-count cap from SectionGuidanceManager and the attribute names for heading and work width from GuidanceController. As a result it cannot be built or reused without the guidance classes, and the section limit is owned by the wrong class. The implement module should own its own section limit and attribute names, so it stands on its own. Its behaviour and its saved data must stay the same.

Today ImplementModule sizes SectionSettingsData.PositionRatio as SectionGuidanceManager.MaxSections + 1. UpdateSectionSettings clamps the section count to the smaller of numOfSections, sectionWidthList.Length and SectionGuidanceManager.MaxSections, with a floor of 1. The HeadingInfo and WorkWidthInfo attribute descriptors are named with GuidanceController.HeadingInfoName and GuidanceController.WorkWidthInfoName. So a small data-holding module reaches up into two guidance classes for constants. That makes the dependency point the wrong way and ties the module to the rest of the guidance layer.

I plan to give ImplementModule its own public MaxSections constant, set to 64, and use it both for the array size and for the clamp. I'll write the names "Heading" and "WorkWidth" directly into the NumericAttributeInfo constructors. I could have moved the constants into a separate shared class. But the section cap describes how many sections an implement can have, so it belongs here. Other code can then read ImplementModule.MaxSections instead. The value must equal what SectionGuidanceManager.MaxSections held, and the literal names must equal the old GuidanceController names. I still need to check both before committing. If either differs, the array length changes or attribute lookups by name break. That would affect shapes that look up HeadingInfo through GuidanceController, and probably stored track attributes too.

SectionGuidanceManager and GuidanceController should then refer to ImplementModule.MaxSections, or drop their copies, so there is one source of truth. I need to look through every use of them. A test should check three things. PositionRatio has length MaxSections + 1. UpdateSectionSettings clamps to MaxSections when given more widths than that. The attribute names stay "Heading" and "WorkWidth". Edge cases are an empty sectionWidthList and section control turned off, which both still give 1 section.